The canonical WAV header size of 44 bytes is hard-coded as a bare number in several places: the generator's WAV diagnostic logging, the phrase merge checks, the routing service's empty-result check and the WAV file reader. The value should be defined once and shared, so these checks cannot drift apart and their intent is clear when reading the code.

In the generator's diagnostic block, the code checks `wavBytes.Length >= 44` before it reads the RIFF/WAVE tags and the data size at byte 40. It then computes `actualDataSize` as the length minus 44. The same literal appears in the PhraseGenerator merge logging and in its empty-merge check. It also appears in the TtsRoutingService empty-result guard and in the file-length guard of the WAV reader. Each copy except the merge logging carries its own comment about the "44-byte header", which is the only thing tying them together. I want a single named value in `AudioHelper` in the Helpers namespace, which probably already holds the WAV-related utilities. This file then needs a `MelraVik.Play.Helpers` using.

Only the header-size literal moves to the constant. The offsets 0, 8 and 40 stay as they are, because they are field positions and not the header length. Behaviour must not change: the constant has to equal 44, and the comparisons keep their direction (`>=` here, `<` in the guards). A test should pin the constant to 44. It should also check that a 43-byte buffer is still rejected by the guards and that a 44-byte one is accepted.